Everything in the SDK sits nested inside the one static partial class SDK: the backend response parser, the Platform enum, the IDiskIO interface a game implements to supply its own disk backend, and the FileIO path enum. The parser and FilePath cannot be reached or reused outside that class, and a game implementing IDiskIO has to refer to it through the SDK class. Each of these types should live on its own in a suitable namespace, with unchanged behaviour. IDiskIO should stay public, so games can still provide a backend through Config.DiskIOHandler.

Today this file declares, inside SDK, a generic response parser constrained to _defaultHTTPBody and a non-generic subclass bound to it. It also declares the public Platform enum, the public IDiskIO interface, and a FilePath enum nested in the private partial FileIO class. The parser decodes the body as UTF-8, deserialises it as T when hasJSONBody is set, and flags malformedJSON on NullReferenceException or IndexOutOfRangeException. IsSuccess requires a 2xx status. With a null body it accepts 204 and 205 and rejects the response when JSON is expected. Otherwise it requires result == "OK". GetResultObject<U> builds a Result, copies requestId, and on failure maps the body to an SDK error. It uses the new category and subCategory fields when error is present, and falls back to OldErrorToNewErrorTransformer when it is not.

The problem is the nesting. The parser's fields are private and IsSuccess is not virtual, so nothing can subclass it to judge success some other way. That is needed for replies that carry no result field and should be judged by the HTTP status code alone. IDiskIO, Platform and FilePath are all coupled to the SDK class for no reason of their own.

I'm moving the types out rather than adding wrappers or aliases inside SDK, because a wrapper would keep every caller tied to the nested class. The parser goes to an internal class in an internal utility namespace, with the leading underscore dropped. I make the three core fields protected and IsSuccess virtual so a subclass can change the success rule. I rename ParseResponse to GetResponse to match GetResultObject. It now takes the context type the utility namespace uses, and is constrained to a base body type in the network models. _defaultHTTPBody stays in this file for now and probably retires once callers move. IDiskIO goes to a public contracts namespace, since games implement it. There it gains GetDirectoryName and GetFileAttributes, and the default System.IO backend implements them. Platform and FilePath leave this file too; where each lands still needs a look, and I want both to keep their values, including Playstation = 9.

The parser logic has to carry over exactly. A null or whitespace body gives a null response body without setting malformedJSON. A 204 or 205 with no body succeeds. A 2xx with hasJSONBody false and no body succeeds. Malformed JSON always fails and yields the MalformedJSON error, unless there is no body text at all, which yields NoResponseBody. When the body has neither message nor error, the legacy transform path still runs.

Call sites that construct _PRILALIOResponseParser or call ParseResponse all need updating to the new name, GetResponse, and the new context type. Any custom IDiskIO a game has written will fail to compile until it implements the two new members, and that belongs in release notes. The chunk handlers in another file are leaving their current location in the same effort, so their references to SDK.Error and TransferStatus need checking.

Tests should pin down IsSuccess across these cases: non-2xx, 204 or 205 with an empty body, 200 with a missing result, 200 with "OK", and hasJSONBody false. Other tests should confirm that GetResultObject fills RequestId and picks the right error branch for new-style, legacy and malformed bodies. Another should cover a subclass that overrides IsSuccess to use only the status code. A compile-level check should confirm that a game can implement IDiskIO from the new namespace and assign it to Config.DiskIOHandler.